Selecting a list node in the OSSExplorer tree throws a NullReferenceException when no ListSelected handler is attached. An explorer hosted without that subscription should still let the user pick a list. It should report the list through Selected and not crash.

In the explorer's selection handler, _selObj is set from node.Tag first. Then, when the tag is an SPList, it builds an OSSExpEventArgs and calls ListSelected(node, ee) directly. A C# event with no subscribers is null, so that call throws. Any host that only reads Selected and never wires up ListSelected hits this on the first list click. I'll raise the event with the null-conditional invoke. That keeps the existing ordering, where _selObj is assigned before the check, and avoids adding an empty default handler. Separately, the logo click's AboutBox should be disposed after ShowDialog, so I'll wrap it in a using block.

The test should host a bare OSSExplorer in a shown Form and call StartExplorer. It should then find the explorerView TreeView and walk down to the "Docs" node by setting SelectedNode step by step. The check is that no exception surfaces and that Selected is an SPList.